When a monster dies online, the game already asks the server for its drop, but nothing happens with the answer. No item appears where the monster fell, and the hero has no way to pick anything up. The drop tick also does nothing, because its comment claims drops never expire. Drops should appear on the ground where the monster fell. Once a drop has landed and the hero or his pet out comes near, it should be picked up once, and the item should go into the hero's bag. Story items in a drop should be taken at once. Without this, kills earn no loot.

Today AskDropItem raises event 134 to the master client, and its doc comment says the drop comes back as server event 134. Nothing is registered for that event code, so the reply is dropped. DropFunction.FixedUpdateDropFunction is an empty tick. Its header comment says drops do not expire, so there is nothing to remove. E_ItemType only knows COMPOSE_ITEM_TASK, although the header mentions that the robot sends 248 for a monster's drop and 250 for a story item. Nothing raises event 135, the pickup.

I will register handlers for events 134 and 135 next to the monster events. The 134 data sits at key 245, the same way raised events arrive. Key 100 holds a table of item tables, each with its item id at key 1. Key 82 holds x and z as a float array. Key 101 is the story kind and key 102 is the story item id. For each entry I have DropFunction lay a DropItemInfo at (x, 0, z) on layer 13, the SOT_ITEM mask. That is probably where MonsterAI.CheckPickUpItem already looks, so the pet finds drops with no extra work. If the kind is above 0, I raise the pickup straight away as STORY_ITEM. The pickup goes through a public GetItem that sends the type byte at key 2 and the item id at key 1 as event 135. The answer carries the item in its gains, and those are applied before any handler runs, so the 135 handler can stay empty. I only register it so the event is accepted.

I put pickup in the tick rather than in a collider trigger. The tick already runs every NetworkController step, and the tests can drive it directly. A drop must not be picked up while m_jumping is set. It is picked up when it lies within m_PickUpRange of the hero or of his pet out. I set the range to 3, the reach of a strike, so a monster killed where it stands gives its drop to him. The drop has to leave the scene in the same tick. Destroy is deferred, so I deactivate the object first, otherwise a later tick could send a second pickup. If Hero.MyHero.m_Controller is null, the tick returns.

A test should kill a monster at (0.5, 0, 32) with the hero 8 away. It should check that item 1005 lies there on layer 13 and that no pickup is sent while the hero is out of range. Then it moves the hero close and expects exactly one event 135 carrying (248, 1005). Finally it checks that the item reaches the bag and the drop object is gone.